The list of barcodes a row ignores during duplicate checks should be exactly the selected unit's own barcode. Today it depends on that barcode also appearing among the row's unit options, and the same value can come back several times. The row's current barcode should never count as a duplicate of itself.

Right now IgnoredBarcodes walks every entry in UnitOptions, flattens their AllBarcodes, and keeps only the non-blank ones that match SelectedUnit.Barcode1 case-insensitively. The row's own barcode therefore only gets ignored if it also shows up in some option's AllBarcodes. If SelectedUnit holds a Barcode1 that no option carries, for example after an edit, the result is empty and the row's own code probably gets reported as a conflict. When several options or barcode slots share that value, the same string comes back more than once. The returned casing also follows whichever option matched, not the selected unit.

The filter only ever lets through strings equal to Barcode1, so the scan over UnitOptions adds nothing. I'll return Barcode1 directly when it isn't null or whitespace, and an empty sequence otherwise, which also covers a null SelectedUnit. Callers of IgnoredBarcodes still need a look to confirm they expect at most one value. Tests should cover a null unit, a blank barcode, and a barcode missing from the options that is still ignored.